When a timeout is given, element search retries back to back with no pause. It floods the driver, and a paused or stopped run is not heeded between tries. Also, the "tab not found" error names the browser class instead of the tab title searched for.

In SeleniumBrowser.FindElement with a timeout, the loop tries the lookup and breaks on success. Otherwise it goes straight into the next try, so it probably spins as fast as the driver answers until the time is used up. I want each failed try to first call checkPauseOrCancel, if one is given, so a pause or stop takes effect mid-search. Then the loop should wait a fixed 100 ms before trying again. I wait on linkedToken's WaitHandle rather than using Thread.Sleep so that cancellation, and probably the timeout if it feeds that token, cuts the pause short. That way the search never overshoots its deadline by a full delay. The delay should be a private constant. A test should pin down that cancelling during a search returns promptly and that the retry count stays bounded.

Separately, the tab-switch method throws Error_TabIsNotFound formatted with GetType().Name, which tells the user nothing. I format it with tabTitle instead. I still need to check that the resource string's placeholder reads sensibly with a title.